Some test comments for the worksheet tests start with "Job 27:", a reference to an internal work item. That label means nothing to someone reading the tests later. Each comment should just describe the behaviour its test checks, so the comments stay clear and independent of past planning.

Two comments in the CoreData tests begin with "Job 27:". One sits above CompanyWorksheetCarriesTheNetIncomeOnItsOwnEquityLineOnly and the other above WorksheetTotalsCountTheLinesOfTheLastSection. Past that prefix, both comments already explain the rule being tested. The first says the net income goes only on the retained-earnings line, so the balance sheet balances. The second says the income range "400001-999999" includes section 900000. The prefix adds nothing a reader can look up, and it will only get more confusing over time.

I'm dropping the prefix and capitalising the first word that follows. The rest of each comment and the test code stay exactly as they are. I considered replacing the label with a more detailed reference, but the comment text already covers what matters. The same label probably appears in other files that change alongside this one, and those are worth a search. Since nothing about the tests' behaviour changes, no new test is needed.